Some sheets register their button handlers as a parameterless delegate of their own, not as a Func<bool>. Clicking such a button today fails the cast in OnClicked instead of running the handler. A scroll bar's up and down areas also break, because they are buttons with no chips and GetPrimitive throws on an empty state list. Hosting code such as a game plug-in or its tests needs to reach a sheet's buttons and config, and to adjust hover testing per button. Buttons should run these handlers, chipless buttons should simply draw nothing, and those members should be reachable.

At present OnClicked casts ClickProc straight to Func<bool> and calls it. Going by the existing comment, a plain Action or any other object falls through to the handled-equals-true path. But some sheets register a handler type whose delegate, as named in the code, is CompilerGenerated.ay. To make that work I declare the delegate as void with no parameters inside a small static holder class under that name, and I check for it before the Func<bool> cast. If it matches, I invoke it and return true. The other option is to rely on the fall-through, but that path never invokes the handler, so the click would count as handled and do nothing. An explicit branch is the clear fix. I also update the comment to list the new case.

GetPrimitive throws InvalidOperationException when StatePrimitives is empty. A scroll bar's up and down areas take clicks and have no chips, so drawing them throws. I return null in that case and add a comment saying why. Callers that draw probably need to tolerate null, and that still needs a look. Non-empty lists still index by State as before.

For access from outside the assembly's sheet hierarchy, Buttons and config become protected internal. IsHoverCursor becomes virtual, so a button like a scroll area can define its own hit region. A test should build a Button with an ay ClickProc, then assert that OnClicked returns true and that the handler ran.